Two local variable names in the device data settings control are misleading. The variable in the serial-mode validation holds a baud rate, yet it is named as if it were a port. The nearest-latency variable has a clumsy name. Readers should understand each value from its name alone, and behaviour must not change.

In the latency block, the code picks the entry of DeviceSettings.Allowed_Latencies nearest to data.Latency. It orders by absolute distance, with a cast to long so the subtraction can't overflow. It takes First(), finds that entry's index with Array.IndexOf, and passes the index to DataLatencySlider.SetIndex. The variable mostCloseToActualLatency reads awkwardly, so I'll call it closestLatency. In the serial branch of the field validator, the comment already says the field holds a baud rate, but the parsed value is stored in a variable called port. That name is wrong, and it invites someone to apply port rules there. I'll rename it to baud.

This is a rename only. The TryParse call, the 110 and 115200 bounds, the error message and the tie-breaking in OrderBy stay exactly as they are. The variables are local, so nothing else in the project needs to change. No new test is needed. Any existing checks on baud-range errors and slider index selection should still pass unchanged.